The SFTP repository file mishandles destinations whose paths contain spaces or other characters that get percent-encoded in a URI. Copy and move operations create or rename to the escaped name, for example a literal "%20" instead of a space. Also, copying with overwrite turned off writes over an existing destination, and a same-server move onto an existing file with overwrite off quietly does nothing. Callers should get the real path, and a clear "file already exists" error whenever overwrite is off and the target is present.

In the copy and move paths, the remote destination string comes from destUri.AbsolutePath. The System.Uri class returns that path still percent-encoded. The comment near the rename says WinSCP quotes the path itself and needs the original text. So an encoded path sends the wrong filename to the server. The fix is to run Uri.UnescapeDataString on AbsolutePath everywhere remoteDest is built: the same-authority copy, the copy that reads the bytes and writes them to the destination, and the same-authority move. I keep the Uri for authority comparison and only unescape the path string. Rebuilding it from the raw destination string would skip the normalization the Uri gives.

There are two overwrite gaps. The byte-copy branch opens and writes the destination with no check of overwrite. When overwrite is false, it should first look up the target with RepositoryFile.FromPath(destination, this.Settings).Exists(cancelToken) and throw RepositoryFileAlreadyExistsException if the file is there. In the same-server move, the branch taken when the target exists and overwrite is off currently does "return". That leaves the source in place and reports success. It should throw the same exception with Resources.Msg_FileSystem_FileExists, so both operations behave the same way.

Tests should cover a destination containing a space, and probably another encodable character, for copy and for move. Each should land on the unescaped name. With overwrite false and the target present, both copy and move should raise RepositoryFileAlreadyExistsException and leave the target unchanged. Move should also leave the source in place. With overwrite true, the existing behavior should stay the same.